The storymap unlock-skip code reads its values from GetSkipCost into locals named skipCost and amountOwned. The names do not match their use: amountOwned is the value passed to the price button and used as the flying-currency amount, so it is really the skip price, and skipCost does not hold a cost. The names should say what each out value is, so the skip price and currency animation are not misread or wired up wrongly. Behaviour must not change.

In three places, the skip button setup, the periodic cost refresh, and SkipTimer's flying-currency setup, this file calls properties.Unlock.GetSkipCost(out skipCost, out amountOwned). The second value is what goes to priceButton.SetCost and to currencyVO.AmountDelta, so it is the price, not an owned amount. The chapter component carries a comment that only the second out value is shown as the price and the first is ignored, where its local is called hcCost. From that I take the first out value to be probably an item identifier, not a cost. I still need to check GetSkipCost's declaration, and that the third parameter of priceButton.Setup expects an item id, before I settle on skipItemId and skipPrice.

This is a rename only. Every call keeps the same argument order and the same value reaches SetCost, Setup and AmountDelta, so no logic moves. I keep the locals declared with separate out arguments, as they are now, and do not fold the three repeated calls into a helper, so the change stays easy to review. The chapter component's hcCost gets the same treatment, renamed to costItemId, with its comment updated to match. No new behaviour needs testing. If I write any check, it should confirm that the displayed skip price and the flying-currency delta both still equal GetSkipCost's second out value.